The property editor reaction setting can only say "update" or "show". Grids, lists and trees need other reactions: no reaction, display nothing, activate and show in tree, broadcast selection, react on single click, synced, mouse leave, open, properties. Each view should be able to state how it wants the editor to respond.

Today PropertyEditorReactionType ends with Update and Show, each with a doc comment. Views that only announce a selection, or that should open an object or show its properties, have no fitting value. They are probably forced onto Update or Show, which is wrong for them. I am appending the new members after Show rather than inserting them. That keeps the implicit numeric values of the existing members unchanged, so anything stored or compared by number keeps its meaning. I am giving every new member except NoReaction a short doc comment. NoReaction has none, and it overlaps with None. Which one callers should prefer is unclear and worth a look.

Any switch over this enum elsewhere now meets values it may not handle. Those places still need a look, to make sure an unknown reaction falls to a sensible default rather than acting like Show. In the same pass, another enum gains a None member and UnitType comparisons move to UnitType.None, so those users need checking too. A test should pin down that Update and Show keep their values. It should also check that every new member round-trips through its name, and that each reaction does what its doc comment says.